The class that sends our web-service requests and builds endpoint URIs carries an unclear name, JalraTix, that says nothing about its role. It should be renamed so its name describes what it does. Every caller, the request interface defaults and the tests should follow, keeping behaviour unchanged.

Right now the ContentServer class builds its upload URLs through JalraTix.ConstructUri. ImageUploadURL joins _url with "/images/", and the upload call joins _url with UPLOAD_IMAGE_URI before posting with version "01". The other server classes lean on the same class, most of them through the same static helper in the same way. The interface IRequestHandler takes its default timeout and app key from JalraTix constants. The name is unclear and hides the class's job, which is to handle API requests. So I am renaming the class to ApiRequestHandler rather than adding an alias or a wrapper, which would leave two names for one thing.

In this file the only edits are the two ConstructUri call sites. The arguments and the "POST"/"01" values stay the same. Elsewhere, every reference has to move with it: the other server classes, the IRequestHandler default parameters (DEFAULT_TIMEOUT, APPLICATION_KEY) and the test class, which I am renaming to ApiRequestHandlerTests. The tests should still show that NewInstance works, that the Api-Version and Application-Id headers are sent, and that URIs are built exactly as before.